The doc comments in our MRPC interop wrapper class still describe DllImport-style P/Invoke: Cdecl calling convention, CharSet.Unicode, EntryPoint binding and default bool marshalling. These methods now forward each call directly to its MRPC export through Module1, so those notes no longer describe what the code does and mislead anyone reading it. Several pure pass-through methods are also still marked unsafe even though they do nothing unsafe. The comments should describe the current forwarding behaviour, the stray modifiers should go, and a leftover "done" marker in DKConfig should be dropped.

Every method in this class now calls a Module1 function with the same name as the MRPC export. A method such as DKRpcRequestDriveData, DKRpcSendServiceCommand or DKRpcRequestRWSystemSummary just returns Module1's result for a uint argument, or for no argument at all. The methods that take strings, such as DKRpcInit, RequestJobLogData and DKRpcSaveIFAASFile, open a block inside the method body, probably to pin the string and pass a char pointer. The summaries still talk about Cdecl having to match the export to keep the stack balanced, CharSet.Unicode, unmarked bools marshalling as 4-byte BOOL, and EntryPoint strings being the only thing that must match the export. None of that machinery is on these methods anymore, so the comments explain a mechanism the code does not use.

I rewrite the comments to say what the code does now. The class-level note becomes: each method hands its call to its MRPC export, and strings pass as pointers to their UTF-16 characters. The bool note now says a bool reaches MRPC as a 4-byte BOOL, 1 or 0, and DKRpcSendActivationUserResponse does exactly that with DoActivateNow ? 1 : 0. The naming notes keep the useful fact and drop the EntryPoint wording. One says the managed names drop the DKRpc prefix of the export they call. The other says DKRpcSaveIFAASFile differs in spelling and case from the export DKRpcSaveIFAASTfile. A reader still needs that warning when searching for the export by name. The DKRpcEncryptPwd note changes from "the other imports" to "the other methods". Its warning that the caller must size the StringBuilder ahead of time stays, because native code still writes into a fixed buffer.

The unsafe modifier is needed only where a method uses pointers. DKRpcRequestDriveData, DKRpcSendServiceCommand, DKRpcRequestRWSystemSummary, DKRpcSaveGeneralConfig, DKRpcSendActivationUserResponse and DKRpcRequestHandleFragAverageTime only forward value types, so I remove unsafe from each of them. The string-taking methods keep it. I could remove unsafe across the board or leave every method alone, but removing it from the pass-throughs makes unsafe mark exactly the methods that handle pointers. DKRpcSaveGeneralConfig is worth a second look before I drop it: it has many bool and uint parameters. Its body should convert bools to integers rather than take addresses, but I still need to confirm that it uses no fixed block or pointer in the lines I don't touch.

Some parameters still carry MarshalAs attributes, for example on RequestJobLogData and DKRpcEncryptPwd. On a plain C# method these attributes have no effect. I am not touching the signatures here, so the call sites stay as they are. Cleaning them up is a separate decision.

In the other file, the closing brace of DKConfig has a "// done: DKConfig" trailing comment. It is a work-in-progress marker with no meaning for readers, so I remove it along with these comment fixes.

Runtime behaviour should not change. Removing unsafe only affects whether the body may use pointers, and the comments compile to nothing. The main check is that the project still builds, which proves none of the de-unsafed methods relied on pointer syntax. A useful test would pin the bool-to-int conversion in DKRpcSendActivationUserResponse, so that true reaches the export as 1 and false as 0, since the new comment now promises that. If Module1 can be substituted in tests, it would also be worth checking that the string-taking methods pass the full UTF-16 text through.